The component's list of function buttons (scan, print preview, and so on) sits in a property named `DeskList`, which suggests a list of desks. The name is misleading to anyone reading or maintaining the component. It should be named for what it holds, with no change in behaviour.

The component keeps a `List<BtnFun>` that is filled in `OnAfterRender` on the first render. It holds entries like "扫码", which toggles `ShowScanBarcode`, and "显示", which calls `PrintIt(PrintType.小票)`. The list is passed as the `Items` parameter to `ListView<BtnFun>` in the render builder. These are function buttons, not desks, so the property name `DeskList` probably survives from code copied out of a desk-listing component. I'll rename it to `FunList`, which matches the `BtnFun` element type and the `OnBtnFunClick` handler.

The property is private, so the rename only touches the declaration, the assignment in `OnAfterRender`, and the `AddComponentParameter(6, "Items", ...)` call. The parameter name `"Items"` and the sequence numbers stay as they are. I should still search the project for any other reference, such as a partial class or a `.razor` markup file. A build that succeeds and shows the same buttons is enough verification.